Installs and modifies currently request regions in a "Local" state, unlike repair and update-replace, which request "Present". The Local state should be retired so that every launch action that keeps a region requests and records it as Present. Install, Modify, Repair and UpdateReplace should then behave consistently for absent handling.

The launch-action switch on pm.InsRepMod sets nfpRequestState to RequestState.Local for Install and Modify, while Repair and UpdateReplace use RequestState.Present. Further down, the per-region loop that runs when IsRegionInTrait is true has a separate Local case. That case sets AtPresent to Local and AtAbsent to true, which is the same as the Present case except for the recorded state. So Local is a near-duplicate of Present. It splits the state space without changing absent handling in this file, and it leaves regions marked Local that other code would have to treat specially.

I'll map Install and Modify to Present and drop the Local case from the region switch. I'll also update the comment so it says only Present keeps the region in absent handling. Once nothing in this file produces Local, the enum member and any other producers or readers elsewhere probably need to go too, and I'll search for them. A test should confirm that Install and Modify yield Present, and that a region in the trait ends up with AtPresent set to Present and AtAbsent true.